The mobile-list search builds its filter from the user's search condition and passes it to the list presenter, but any values the condition produces are not carried along. The list component should apply the search together with its parameter values, so that filtered and sorted results match what the user asked for.

Today the list component calls MyApplication.C_Search.Sqlwhere with the mobile-list search type and the database key, then hands the resulting where-clause and the current sorts to _crownListPresenter.BindingDataIndex, which rebuilds the uuid index list. SetDisplayDataCount then resizes the virtual grid. Sqlwhere is gaining an out overload that returns SQLite parameters alongside the clause. The other grid controls, for the super crown idea and common keyword lists, are moving to the same pattern. So this caller has to collect those parameters and pass them into BindingDataIndex as a third argument. Otherwise the clause and its values drift apart.

I keep the call inside the existing block and only add a local SQLiteParameter array. The count refresh stays as it is. I still need to check that the presenter's new BindingDataIndex overload accepts a null or empty array for searches with no conditions. A test should run a mobile-list search whose condition has values and check that the index list and the displayed count reflect the filter.